The intro can throw a MissingReferenceException or NullReferenceException when the sunset quad is already gone. This happens if the transition finishes while the sunset fade is still running, or if both paths try to clean it up. The intro should finish cleanly whichever path removes the quad first.

Two places call Destroy on m_sunsetQuad.gameObject. One is the transition end method, which also disables m_dofComponent and adds the map camera. The other is the end of the coroutine that lerps the sunset colour over m_sunsetLerpTime, setting the property block on the quad every frame. Neither checks whether the quad still exists. If the transition ends first, the coroutine's next SetPropertyBlock or its final Destroy hits a destroyed object. If the coroutine ends first, the transition's Destroy fails the same way. The later of the two probably throws and stops the rest of that method, including the CardCamera call.

I could stop the coroutine when the transition ends. Guarding each use with Unity's overloaded null check is smaller, though, and it covers either order. So I'll add the check to the loop condition so the fade quits early, and wrap both Destroy calls. A test should run the transition end midway through the fade, then after it, and confirm no exception and that the map camera is still added.